The generated remoting proxy only forwards members that the target interface declares itself. When the interface inherits from other interfaces, their properties, methods and events are missing from the proxy, so callers cannot reach them through it. Proxy creation also fails whenever the compiler reports anything at all, including harmless warnings. The proxy should expose the full inherited surface of the interface, and it should be rejected only when compilation actually produces errors. This matters because service interfaces built on shared base interfaces cannot be used through the session manager today.

The proxy generator builds CodeDom members by reflecting over the target interface. GenerateInterfaceProperties, GenerateInterfaceMethods and GenerateInterfaceEvents call GetProperties, GetMethods and GetEvents on the interface type. For an interface these return only the members that interface declares itself, not those it inherits. The doc comment on GenerateInterfaceProperties already says so. A proxy for a derived interface therefore lacks every inherited member. Separately, after compiling, the generator throws InitializationException whenever results.Errors.Count is greater than zero. That collection holds warnings as well as errors, so a warning alone aborts proxy creation.

For the compile check I switch to results.Errors.HasErrors. The loop before it still writes every entry into compileResults, so warnings stay visible in the text, but only real errors throw. For the members, BindingFlags.FlattenHierarchy is not the fix, because it affects static members of class hierarchies, not interface inheritance. Type.GetInterfaces on an interface returns every interface it inherits, indirect ones included. So I concatenate the interface's own members with a SelectMany over GetInterfaces, which needs System.Linq. The existing filters still apply to the combined sequence: methods with SpecialName are skipped because accessors come from the property and event generators, and events are checked with IsSpecialName. I also update the doc comment so it describes the new behaviour.

Edge cases: if two base interfaces declare a member with the same name and signature, or a derived interface hides a base member with new, the generator emits duplicates. The proxy then fails to compile, and with HasErrors that is reported as an error. I am not handling that here. Generic base interfaces should reflect fine, but the type references they produce probably deserve a look. I should also check that the forwarding code calls through something typed so inherited members resolve, and that event subscription in the constructor works for inherited events.

A test should generate a proxy for an interface that derives from a base interface declaring a property, a method and an event. It should confirm that the proxy compiles, that each inherited member forwards to the target, and that a raised base event reaches proxy subscribers. A second case should confirm that a compile producing only warnings still yields a proxy, while a real error still throws InitializationException.